Scalar queries sent through GetScalar break when the SQL text or a parameter value contains XML-special characters such as <, > or &. The query goes into the request XML unprotected, and parameter values are inserted raw, so the message becomes malformed. Such queries and values should reach the server intact, the same way GetData already sends queries.

Right now GetScalar builds its request by formatting the query straight into the sql-query element. Its own doc comment says this differs from GetData, which wraps the query in CDATA. A query like "a < b" or one containing "&" therefore produces broken XML. Separately, the parameter serializer takes the ToString of a non-special value and places it between the element tags as is, so a string parameter holding "<" or "&" has the same problem. I'll wrap the query in CDATA to match GetData, so the receiving side probably already parses that form. I'll run parameter values through Xml.EscapeString, since CDATA there would mean touching the format for every value type. I'll also update the doc comment. One edge case remains: a query that itself contains "]]>" would still end the CDATA early. Tests should send a GetScalar query with "<" and "&", and a string parameter with the same characters, then check that the request parses as XML and both come back unchanged.